The region drop-down lists wrong or confusing entries. Singapore appears twice, once with a "us-central" code. GB and France show the wrong codes. US West-1 appears twice. Melbourne is paired with "ap-south-1". Canada and Frankfurt are missing. Users need a clean list, grouped by geography, in which each label matches its region code, so they can pick the right region.

Right now the designer fills `cmbRegion.Items` with a hand-written list that has drifted. "Asia: Singapore (us-central)" pairs an Asian city with a US code. Singapore then appears again as ap-southeast-1. "Europe: GB" carries eu-central-2 and France carries eu-west-1. "US: West-1 (us-west-1)" appears both plain and with "- Oregon". "Asia: Melbourne" is tied to ap-south-1. Someone picking a city can end up with the wrong code. I am rebuilding the list grouped as US, Canada, Europe, then Asia. Each label will carry the code it actually names: Frankfurt on eu-central-2, GB on eu-west-1, France on eu-west-2, Sydney on ap-southeast-2. I also add Toronto on ca-central-1, keep only the Oregon line for us-west-1, and drop the Singapore entry with the bad code.

The list stays a `DropDownList`, so users can only pick from these strings. I still need to check how the code reads the choice. If it pulls the code out of the parentheses, the new strings keep that format. If it stores or restores `SelectedIndex`, the new order would shift saved selections, and I would have to review that. A test should check that every item has exactly one well-formed code in parentheses, that no code repeats, and that a saved region maps back to the same item.